When a file's program is not found, the search screen opens but cannot do anything useful. It offers no working way to scan the installed programs again or to reach the program that holds the file. It also carries folder-opening behaviour that belongs to the uninstall screen, and its theme refresh sets colours under names that do not match the rest of the app. It should let the user start a rescan and watch its progress. It should then open that program's uninstall screen, or say plainly that no installed program holds the file.

Right now FrmSearchProgram has no constructor that receives the file it was opened for. Its only button-region routine is OpenInstallLocation, which reads `_shortcutPath`, refuses empty or missing folders with an error box, and otherwise asks the shell to open the folder. Nothing connects it to an event, and opening an install folder is not this screen's job anyway. The screen has a scan link, a progress bar and a background worker, but no handlers tie them together, so clicking the link does nothing. RefreshTheme sets `ProgressColor`, `MouseHoverColor`, `TextColor` and the link's `TextColor`/`MouseHoverColor`. FrmMain themes the same kinds of controls through `ProgressColorStart`, `MouseHoverBackColor`, `ForeColor`, `LinkColor` and `ActiveLinkColor`, so the names here are probably stale.

I'm moving the folder-opening routine to FrmUninstallProgram, which is where an install location is shown, and hooking it to that form's location link there. Its existence check stays as it is. In its place the search screen gets a constructor taking the file path, which it stores in `_shortcutPath`. The field name now reads oddly for a file path, but renaming it can wait. The scan link starts BWorkerScanPrograms only when it is not already busy, so repeated clicks don't throw. DoWork runs ProgramsManager.ScanPrograms with ReportProgress as the callback, and ProgressChanged drives the bar.

The scan stays on the worker rather than on the UI thread because it may take a while, and the form already has the worker and bar for this. On completion I look the file up with ProgramsManager.FindProgram. If the worker raised an error, I treat that the same as not found and don't look it up. A found program opens a new FrmUninstallProgram for that app and the search screen closes itself. Showing it without an owner should keep it open after the search form closes. If no program is found, LblInfo says "No installed program holds this file." and the form stays open so the user can scan again.

A few things need checking. ReportProgress only works if the worker has WorkerReportsProgress turned on, so I need to confirm the designer sets it. The bar's Value will throw if ScanPrograms ever reports outside the bar's range. Swallowing a worker error into the not-found message hides the cause, which is acceptable for now but worth noting. FrmUninstallProgram needs the matching constructor that takes an IApplication, plus the moved handler. Whatever opens the search screen must now pass the file path. In RefreshTheme I'm switching to the property names FrmMain uses. I'm not adding `ProgressColorEnd` here even though FrmMain sets it, so that difference remains.

Tests should pin down the following. A second click while the worker is busy does not start another run. A completed scan with no match leaves the form open and shows the not-found text. A completed scan whose worker errored shows the same text rather than crashing. A match opens the uninstall screen for exactly the program FindProgram returns and closes the search screen. Separately, on the uninstall screen, an empty or missing install location produces the error box and never reaches Process.Start.